Some product-sync tests need the fake WooCommerce shop running on data that differs from the standard fixture. One example is a product with enough variations to spill past the shop's first page. Today the only way to start the shop is the shared test setup, so one test cannot restart it with its own data.

Right now the test setup loads the fixture, shifts each order's date_created relative to today, and writes the result to shop.test.json. It then closes any running shop and starts WooCommerceShop.Shop on the ApiUrl with that file, all inline. The new test for variations beyond the first page has to add eleven variations to products/21/variations and restart the shop. Copying those three lines into the test would duplicate them, and they could drift apart. So I am pulling the write, close and start steps into a protected static helper that takes the JObject. Setup calls it, and any test can too. It has to be static because it touches the shop field that setup already closes and reassigns.

Restarting keeps the same ApiUrl, so the existing Wc client should still reach the new instance. A test that re-reads shop.test.json gets the already shifted order dates, so no second shift is needed. The test should pin two things. The import must reach the variations past the first page, so the carico includes the non-negative ones. The negative variation there must also be set to 0 on the shop.